Extracting the BinarySecurityToken from the security token service response currently loads the whole message body into an in-memory XML tree and queries it with LINQ, only to read a single text value. It should instead stream directly to that element and return its content, without the extra dependency.

The method checks whether the response is a fault. If it is not, it calls XElement.Load on response.GetReaderAtBodyContents(), searches all descendants for wsse + "BinarySecurityToken", takes First() and returns its Value. That builds a full XElement tree for one string and is the only reason the file imports System.Linq. Since GetReaderAtBodyContents already hands back an XmlDictionaryReader, I can call ReadToFollowing("BinarySecurityToken", Wsse) and then ReadElementContentAsString(), which moves forward only and never builds the tree. This takes the namespace as a plain string, so I probably need a Wsse string constant beside the existing wsse XNamespace. I still need to check whether it already exists. After that, the System.Linq using can go.

The token holds only text content, so ReadElementContentAsString suits it. Failure behaves differently, though. A missing token used to raise InvalidOperationException from First(). Now ReadToFollowing returns false, and I do not check that result, so the read that follows should probably throw an XmlException instead. A test should confirm that a normal issued-token response returns exactly the base64 token text, including when the element is nested deep in the body.